Power and compatibility settings go wrong once they exceed 255. A value written to the ComBox comes back different, and readings from the device do not match what it actually holds. Both values should be split into bytes and rebuilt the way the device stores them, as plain whole bytes, most significant first. Then what is written, what is read back and what listeners receive all agree.

Today the write path splits `values[3]` into `powerBytes[0]` and `powerBytes[1]` using shifts of 14 and 9. It splits `values[5]` into `compatibilityBytes[0]` using a shift of 9. The reply handlers for 0x18 and 0x1D rebuild the values with the same odd shifts. None of these amounts lands on a byte boundary, so bits are dropped or overlap. A power of 256, for example, produces zero in bytes 0, 1 and 3 and reads back as 0. Because encode and decode share the same mistake, they look consistent in code, but neither matches the device. The fix is to use 16 and 8 for power and 8 for compatibility, on both the write side and in the 0x18 and 0x1D cases, so each byte holds exactly eight bits and the two directions stay mirrored.

Power still uses bytes 0, 1 and 3 and leaves byte 2 alone. That layout is probably dictated by the device, so I keep it rather than repack. Bits above 24 for power and above 16 for compatibility are still truncated. Tests should round-trip power values such as 256 and 0x010203, and compatibility values such as 0x1234. They should decode crafted 0x18 and 0x1D replies, and check that the 0x1D handler still notifies listeners with the full values.